The calendar home page has several loose ends. Its weather strip should show the saved forecast for the current city straight away and fetch a new one only when there is none or it is stale, as the weather page does. With no city chosen, the strip should invite the user to add one. A weather reply that cannot be read leaves the spinner turning forever. The app-bar menu should offer login or the account page depending on whether someone is signed in. Finally, built-in festivals (Easter, Mother's, Father's Day) should use the same ids as the reminder and festival detail screens, so opening them shows the right holiday.

The home page initialises weather through InitWeather, but it cannot yet separate a city with a cached forecast from no city at all. I am giving each case its own method. InitWeatherWithCath clears noCity. If currentCity.WeatherXMLContent is empty, it calls RequestWeather and returns. Otherwise it parses the cache with XMLParser.ParserWeatherXMLForHome and calls UpdateWeatherView only on a non-null result. It then reads "AutoRefreshWeather" from IsolatedStorageSettings and refreshes when that setting is unset or "On" and at least 30 minutes have passed since currentCity.UpdateTime. That copies the rule the weather page uses, so both screens agree on when data is stale. InitWeatherNull sets noCity, collapses progress_weather and puts "点击添加城市" in txt_type. The tap handler probably uses noCity to open the city picker.

In RequestWeather's callback, the success branch parses inside a try with an empty catch. When the reply does not parse, nothing calls UpdateWeatherView, so progress_weather stays visible. I am collapsing the spinner right after that try/catch, so every path through the branch hides it. I am not moving the work into the catch, because a parser that returns null without throwing would still leave the spinner up. On a good reply the view update has probably already hidden it, so collapsing it again does no harm.

For the account menu, HandleAccount checks accountH.UserName. With no user, ApplicationBar.MenuItems[0] (login) is enabled and MenuItems[1] (account page) is disabled; with a user it is the other way round. This depends on the menu order in the XAML, so I still need to confirm that order and find out where the method must run, likely on navigation to the page, so that it picks up a login or logout made on another page.

The festival bug is a numbering clash. The built-in entries carry negative ids, with Mother's Day -1, Father's Day -2 and Easter -3. ReminderHelper and Festival/DetailView use -1 for Easter, -2 for Mother's Day, -3 for Father's Day and -4 for Thanksgiving. So tapping Mother's Day on the calendar opens Easter's detail, and so on. I am changing the ids at the place they are created, not the other two consumers, because those already agree with each other. The Thanksgiving entry should end up as -4; I still need to check that it already is. The comment will list the mapping so it does not drift again. lineType 2 and catId 999 stay as they are, so SetOneDayView still picks these entries as the day's title.

Tests should cover four things. Each built-in festival must carry the id its detail page expects. A malformed weather reply must leave the spinner hidden. A cache just under 30 minutes old must not trigger a request, while one at 30 minutes or older must, and with the setting turned off it must not. The two menu items must swap their enabled state when UserName goes from empty to set.